The step class created from CHATMETA script lines is called ChatMessage, but it holds chat display settings such as whether names and timestamps show, not a message. The real message is the SaveRecord. This naming confuses anyone reading the chat code. The type should get a name that says it is a chat metadata step, with chat behaviour unchanged.

In StoryPlayer, BuildChoiceMessage and BuildTimestampMessage build a SaveRecord and take a ChatMessage only as the settings object for that record. BuildTimestampMessage also guards it with a null check. The chat managers pass the same object around as chatMeta or settings and read flags like ShowNames from it. So the type works as a metadata step, and the name ChatMessage keeps suggesting it is the payload. A type alias or a wrapper would leave two names for one concept. A plain rename to ChatMetaStep fixes the meaning everywhere at once.

The rename has to reach every use. That means the two builders here, PushMessage, PushMessageChoice, ShowMessage, ShowMessageCoroutine and Initialize in StoryChatManager, and the player, non-player and system message managers with their BindMessage variants. It also covers the CurrentDisplayOptions field in SceneStoryManager and the ChoiceTextRouter branches that construct the step. Other references probably exist and still need a search. Behaviour must not change. Tests should pin four things. An in-range choice index gives that choice's row with IsModified true. An out-of-range index falls back with IsModified false. The timestamp record keeps Stage 2. A null meta step is still tolerated.